Package lookup against Yak sources is fragile. If any one configured source throws, such as an offline or misbehaving server, the remaining sources are never queried, so a compatible package version that another source has can be missed. Separately, filtering installed packages by an id spec matches the wrong way round. Searching "foo" does not find "foobar", while longer specs match shorter installed ids. Both should behave as users expect.

In GetPackage, the whole foreach over client.Sources sits inside a single try with an empty catch. The first source whose GetVersion throws ends the loop, and the sources after it are silently skipped. The comment says every source is queried and a later compatible match replaces an earlier one, but that only holds if nothing throws. I'll move the try/catch inside the loop body so each source's failure is swallowed on its own and iteration continues. The semantics stay the same: the last compatible version wins, and if none is found we return null. Errors are still swallowed, which keeps today's tolerance for unreachable sources.

In the installed-package query, the condition is spec.Id.Contains(pkg.Id). That means the installed id has to be a substring of the spec, which inverts the intended search. Flipping it to pkg.Id.Contains(spec.Id), still case-insensitive, makes the spec act as a substring filter over installed ids. The version check is unchanged.

Tests should cover two cases. A first source that throws must not stop a later one from supplying the version. A short spec id must match longer installed ids regardless of case.